Some local variables in this class have misspelled or misleading names. The variable holding the online-status icon path in GetUserOnlineStateIcon is called NewImagePatch, and the file path used when writing a server message file is called msgpatch. "Patch" is a misspelling of "path", and this makes the code harder to read and search. Rename these locals to clear, correctly spelled names. Behaviour must stay exactly the same: the same icons for each state code, and the same message file location and contents.

In GetUserOnlineStateIcon, a switch maps the status codes "0" through "5" to image paths, with a default. Codes "0", "3" and the default all give "../images/s94-2.png". Codes "4" and "5" give "../images/sWeb-1.png". The result goes into a local named NewImagePatch and is returned. The "New" prefix means nothing, and "Patch" is a typo for "path". The message-writing method builds msgpatch from Server.MapPath(".."). It trims the string at the last directory separator, then appends the Server_Plug_in\Abet_File\ServerMsgList folder, a GUID with the "N" format, and the .sisenmsg extension. It then opens a StreamWriter on that path with UTF8 encoding and append set to false. The same "patch" misspelling appears there.

I am keeping this a pure rename, to ImagePath and msgPath. The switch could be collapsed, for example by merging the duplicate cases, and the path could be built with Path.Combine. Both look like improvements, but either one changes the structure or risks changing behaviour, and this pass is only about naming. Both variables are locals, so no callers or public signatures are affected. The only things to check are that every use inside each method is renamed and that nothing else in the method already uses the new name. The same naming cleanup is happening elsewhere in the project, such as worgIdGroup becoming workGroupIds, so this work fits with that.

No new behaviour needs a test. If there is a test, it should confirm that each state code, including an unknown one, still returns the same icon string. It should also confirm that the message file is still written to the same folder with the .sisenmsg extension.